The FIFO cost written on sales lines leaves out VAT. When the database tools merge the May 2019 retail receipts into a Z report, the report line's Fifo_Maliyet comes out as the bare (10 × 50 + 2 × 60) / 12, even though the line carries 18 % VAT. The cost should include the line's VAT so it can be compared with VAT-inclusive sale prices. Other VAT calculations that divide the rate by 100, such as stock-count VAT amounts and old purchase prices, need the same fix.

In EVRAK's FIFO costing, the cost is converted into the line's currency and then multiplied by (1 + Kdv_Oran / 100). The else branch also strips VAT from Orj_Maliyet by dividing by (1 + Kdv_Oran / 100). Kdv_Oran is probably an integer, and 100 is an integer literal, so the division truncates. For any rate below 100 it yields 0. VAT is never added to Fifo_Maliyet and never stripped from the original cost. The code comment's own example, 10.8 × 1.2 = 12.96 for 20 % VAT, cannot happen as written. The existing test has been pinning this bug by expecting the VAT-free 51.67. The same expression appears in the count-based line creation, where Kdv_Tutar becomes 0, and in the Eski_Fiyat computation from Alis_KDV.

I'll make the divisor a double literal (100d) at each site. I could cast Kdv_Oran instead, or change the column type, but the literal fixes the arithmetic without touching the entity model or the database. A zero rate behaves the same after the fix. Only non-zero rates are affected, and those currently lose their VAT. The Maliyet_KDV cast to int stays as it is.

I'll update the test expectation to (10 × 50 + 2 × 60) / 12 × 1.18, checked to two decimals, and adjust its summary to mention the 18 % VAT. That pins the VAT-inclusive FIFO cost. Other integer divisions of VAT rates may exist elsewhere in the project and still need a search.